Item categories don't line up with how the game presents items. The catalog loader sorts every item into Gear, Recipe or Item. Drop rolls use Weapon, Supplies and Junk. Inventory tabs sort by gang, roleplay and everyday use. Items should fall into those three tab groups, so that the file, the drops and the menus agree.

The catalog loader reads pipe-separated lines and drops any line without exactly nine fields. The category code in the second field is compared without trimming: "g" maps to Gear, "r" maps to Recipe, and anything else, " g" included, falls through to Item. The drop roller elsewhere uses a different set, Weapon, Supplies and Junk. The two vocabularies for one concept are the root of the mismatch. I'm collapsing everything into Gang, Rp and Everyday. "g" becomes Gang, "r" becomes Rp, and the fallback becomes Everyday. The file format and codes stay as they are, so no data needs rewriting. The untrimmed comparison stays, and so does the rule that an unparsable price becomes 0. I'm updating the comment to name Everyday.

The drop roller's odds have to move onto the same enum. Gang members should mostly get Gang, civilians mostly Rp. Any other code that references the old category names probably needs a look too. A test should check that armor_plate loads as Gang, bandage as Rp and wallet as Everyday. It should also check that gang and civilian rolls lean the intended way.